The method that builds the property table in the template engine is cluttered. It declares one reused `PropertySpec` variable, reassigns it four times and adds it after each assignment. Readers need it to show at a glance which properties are registered, with no change in behavior.

`CreatePropertiesTable` builds a `PropertyTable` and registers four entries: "Object" as `KBObject`, "Part" as `KBObjectPart`, "Instance" as `PatternInstance` and "Element" as `PatternInstanceElement`. Each has empty strings for the last two constructor arguments. It does this through a local `prop` that is assigned and then passed to `properties.Properties.Add`. The temporary carries no meaning and doubles the line count. I will construct each `PropertySpec` inline inside the `Add` call. That keeps one line per property, so the list reads like a declaration. I could use a collection initializer or a data-driven loop over name/type pairs, but that assumes things about the `Properties` collection type and adds indirection for only four fixed entries. Inline calls are the smallest step that stays clear.

Behavior must not change. The names, the types, the two empty string arguments and the order of insertion all stay the same, and the method still returns `properties`. Nothing else in the file needs to change. A test would only need to check that the returned table holds those four specs in that order with the expected types.